The batch-file editor gives no way to turn on the optional extras: clearing the screen before the main menu, clearing it before each menu item, output without the time, writing a log file, and a backup menu item. These should be selectable in the options area and written into the generated batch. The own time-out chosen in the seconds spinner also never reaches the CHOICE line. And the "Bukkit-Einstellungen speichern" tick in the menu is forgotten at the next start. Users need all three to produce the batch they actually configured.

Right now groupBox4 holds only single checkboxes, ending with checkBox8 ("Plugins"), and nothing in the form offers the five extras, even though the code-behind keeps their states in GetCheckStateExtra. domainUpDown1 is only enabled and disabled by radioButton10_CheckedChanged. Nothing reacts when its value changes, so the `time` field that CheckCheckBoxes writes for radioButton10 keeps whatever it held before. The Bukkit menu item has no CheckedChanged handler, so toggling it never reaches Settings.xml, where Form1_Load reads it.

For the extras I want one CheckedListBox, checkedListBox1, not five more checkboxes. GetCheckStateExtra is indexed by position, so a list whose item index equals the array index needs no per-control mapping. The handler just stores (int)e.NewValue under e.Index. That makes the item order a contract: index 3 must stay "Logdatei schreiben" and index 4 "Backup-Menüpunkt". The list sits inside groupBox4 at (10, 90) with size 400×94, which fits the box's 420×200. Its TabIndex 54 follows checkBox8's 53. CheckOnClick should be on so one click toggles an item. ItemCheck fires before the state changes, which is why the handler has to read NewValue and not the current check state.

For the time-out I'll hook SelectedItemChanged on domainUpDown1 and convert its Text into `time`. Convert.ToInt32 assumes every item in the spinner is a plain number, and I still need to confirm that. The handler also runs while radioButton10 is off. That is probably fine, since the value is only used for that choice.

For the Bukkit tick, the CheckedChanged handler loads Settings.xml, writes "true" or "false" into /XmlSettings/Bukkit/Saveing, and saves it. This assumes the file and that node already exist. If Form1_Load sets Checked from the file, the handler also fires during load and rewrites the same value. That is wasteful but probably harmless; I should check the load order so the file exists by then. Only the designer wiring and the three handlers need to change. The field declaration for checkedListBox1 goes with the other groupBox4 controls.

The tests should pin down each path end to end through the saved batch. Take a CHOICE menu (radioButton9) with items 4 and 3 checked. The CHOICE line should start with "CHOICE /N /C:MAE /M". The lines "IF ERRORLEVEL 1 GOTO :Backup" and ":Backup" should appear, along with the log-start ECHO line that appends to log[MCBE].txt. With radioButton10 and SelectedIndex 3 on the spinner, the line should start with "CHOICE /N /T 30 /C:AE /D A". For the menu item, one click should leave it unchecked, and it should still be unchecked after a restart.